The record converters for logging settings call a set of Module1 helpers for the interval, trigger, line, CSV and save blocks. Their names, such as fg, fi, fk, fm, fo and fh, fj, fn, fp, say nothing about what each one does. Anyone reading or changing these converters has to open each helper to find out which block it handles, whether it reads or writes, and which layout it expects. I want these helpers to have names that state the block, the direction and the record version, at every call site. The bytes read and written must stay exactly the same.

Each converter in this file handles one fixed-layout record. On the write side it works in two passes. The first pass fills the record with defaults from a fresh LoggingSettingData. The second pass writes the fields from src. The offsets are fixed: the type byte at 3200, the interval block at 3201, the trigger block at 3783, the line block at 3842, the CSV block at 3850 and the save block at 4445. Trigger and line data from src are written only when the type is LoggingType.Trigger. On the read side the trigger block is read for every type. The line block is read inline as two ints at 3842 and 3846. The other blocks go through the helpers. Both record versions in this file use the same helpers at the same offsets.

The only problem is naming. The helpers fg/fh, fi/fj, fk, fm/fn and fo/fp sit in partial Module1 files, and their names give no hint of their purpose. A reader meets fg next to fi and cannot tell that one writes an interval block and the other a trigger block. Nor can they tell that fh is the reader paired with fg. This matters more because another converter in the project already has a clearly named ConvertLOGGINGINTERVALDATASTRUCT_7 for a different interval layout. Without that context, fg looks unrelated to it.

I am choosing a Set…StructVer1 and Get…Ver1 naming scheme. The prefix makes the direction obvious. The suffix ties each helper to the base struct layouts (_LOGGINGINTERVALDATASTRUCT and so on), as opposed to versioned variants like _LOGGINGINTERVALDATASTRUCT_7. The StructureDefine wrappers suggest another option: route every call site through their SetStruct overloads and generic getter. That would add indirection and a typeof dispatch on the read path, and it would not name the underlying helpers, which the wrappers themselves still call. Renaming at the source fixes every caller directly, wrappers included, so I will update the wrappers to the new names too.

The scope is limited to these nine helpers. The line-block reader is not used here because the read is inline. Go, gk and COPY_to_LoggingForwardSetting stay as they are in this pass. The rename does not touch any offsets, casts or conditions. That includes the Trigger-only write of trigger and line data and the unconditional trigger read, which this change deliberately leaves for separate review. The trigger writer's doc comment and the interval helpers' comments still describe the same behaviour, so only the signatures change.

Every caller has to move at the same time. That covers both converter pairs in this file and the other partial Module1 converter at offsets 5836, 5895, 5903 and 6498, which writes the interval through the _7 converter but the other blocks through these helpers. It also covers the SetStruct overloads and the generic getter in StructureDefine. Because all of these are static members of one internal class, the compiler will flag any call site I miss. I still need to check whether anything refers to these members by string name, for example through reflection or serialization configuration. I expect nothing does.

Tests should prove the byte layout is unchanged. For each record version, including a Trigger and a non-Trigger src, the buffer produced by the write path should be byte-identical to what it produced before. Reading that buffer back should return the same LoggingSettingData field by field. Running the same comparison through the StructureDefine wrappers would show that their dispatch still reaches the correct helpers.